ReadMetaOrEof and DestroySgDatabaseContents are written in a roundabout way: redundant temporaries, extra parentheses, and a database pointer read as a long, cast to ulong, then cast back to a CodeTables pointer. They should read plainly while behaving exactly as they do now, so future maintenance is easier.

ReadMetaOrEof copies *_Meta into a local e, then builds retval from a heavily parenthesised ternary that maps -1 to 0 and passes any other value through. I can fold this into one conditional expression that reads *_Meta directly. The pointer is read twice, but nothing writes through it in between, so the result is the same. The cases a test should pin are -1 returning 0 and other values, including 0 and other negatives, returning unchanged.

DestroySgDatabaseContents reads the first word of the SgDatabase as a long, casts it to ulong, compares it against zero, and only then casts it to CodeTables*. Reading that field directly as a CodeTables** and checking for null says what the code means and drops the integer round-trip. The calls to DestroyCodeTables and the 520-byte delete stay the same. A test should check that a null first field is skipped and a non-null one is destroyed.